This is a small readability cleanup, with no change in behaviour. The comment explaining the extended-window-style workaround is ungrammatical and carries an internal ticket reference that means nothing to readers. The discontinued-device click handler also keeps a pointless local copy of the version string. Tidy both up.

The comment sits above the code that saves the window's extended style before TopMost is toggled. It reads awkwardly ("first left mouse button doesn't work") and ends with a tracker reference that readers outside that system can't follow. I'll rephrase it so it states the symptom plainly: the first left click doesn't register after the iconified window is restored. The GetWindowLong call and the restore logic below it stay as they are.

In DiscontinuedDevice_Click, the handler copies AboutBox._obviRoWinCoreVersion into a local whose name suggests a shortened version. Nothing is shortened, so the name misleads. I'll pass the field straight into string.Format with Resource.DiscontinuedDeviceLinkTemplate and deviceList[currentDevice]. The URL opened by Process.Start comes out identical, so no new test is needed. Any existing check on the formatted link should still pass unchanged.